The exporter breaks on several things real workbooks contain. Formula cells in string columns are not read as their stored results: a numeric or boolean result comes out wrong or fails. A blank comment cell under an exported field fails the export. A main sheet whose first two header cells are blank is read wrongly. A comment holding quotes or backslashes produces invalid JSON. Hero data with formulas like `2*3` and `2>1` should export as 6 and TRUE to both JSON and SQL. The sample workbooks used by the tests need to cover all of these cases.

The workbook helper in WorkFolder writes each cell in one of two ways. An empty cell is skipped. Text that parses as an invariant-culture double becomes a numeric cell, and anything else becomes a string cell. So the fixtures have no way to hold a formula. The sample workbooks also avoid the awkward cases: the main sheet of hero.xlsx has "sheet" and "class" in its header, every field has a comment, and no comment contains quotes or backslashes. The reader fixes for formula results, null comment cells, blank main-header cells and JSON escaping therefore have nothing that reaches them.

I'll treat any cell text that starts with '=' as a formula, passing the text after the '=' to SetCellFormula. NPOI does not compute a result when a formula is set. Excel saves cached results, and the exporters read CachedFormulaResultType together with the numeric, string or boolean value. If nothing is evaluated, the fixture would not look like a real file. So once all sheets are filled I call XSSFFormulaEvaluator.EvaluateAllFormulaCells on the book. I could instead hand-set cached values, but the evaluator keeps the fixture honest and is far simpler. The '=' check has to come before the numeric parse. No existing sample text starts with '=', so earlier fixtures keep their meaning.

For the samples, hero gains fields lv and on, both string,8, holding =2*3 and =2>1. That covers a numeric and a boolean cached result in a non-int column, which should export as "6" and "TRUE". The name column's comment is left blank. Because empty cells are skipped, that cell will not exist, which is exactly the null-cell case. The main header becomes "||[server:s]", so columns A and B have no cells and the group column sits at index 2. That is probably why the group loop in ExcelConfig has to walk the row's cells by index rather than a list of present cells. The item name comment becomes Name "a\b" to exercise escaping of quotes and backslashes. I'll update the summary comments on both methods to match.

The tests should pin down the following. Hero.json items come out as 7|ann|6|TRUE. The item field comment reads back unchanged through a JSON parser. The SQL export for data2 ends with the hero insert of 7, 'ann', '6' and 'TRUE'.